Other code that opens the local data file can't find what it needs on DataAccess2. It looks for the name of the file the program opens, which FileListForm picks and the exports use for naming, and for the connection string under the name the readers use. Both should be available there so that code compiles and works.

DataAccess2 holds a shared ConnectionString, the SharedConnection and the reader caches. It keeps no record of which local data file is in use. FileListForm chooses that file and the exports name their output after it, so they need one shared place to store and read the name. I'll add a public shared DefaultFileName that starts as an empty string, so code reading it before a file is chosen gets an empty value and not Nothing. Callers should probably check for empty before building a path from it.

The readers ask for the connection string as OleConnection. I'll make that a read-only shared property that returns ConnectionString. I won't keep a second field, because that could drift out of sync when ConnectionString is set. This follows the alias pattern used alongside this change, such as the encoding properties and nextNumber. A test should confirm that OleConnection always equals ConnectionString after it is assigned, and that DefaultFileName is empty by default.